Importing a quiz file is too fragile and loses content. One malformed question stops every question after it from being read. One malformed response cuts the rest of that question's responses. Matching pairs and partial-credit answers whose text contains "=" are split in the wrong place, so part of the text ends up as the ident or the score. Question text that is not marked html or both comes back empty, because only an html child is read. The import should keep every good question and response, log the bad ones, and keep answer and question text whole.

Right now the loop over QuestionsXML reads each question's type, builds Master (plus Workspace2 and Workspace4 for non-matching types), then switches on the type to generate and add the question. None of this is guarded per question. Any exception, such as a missing child node or a cast or parse failure in a generator, leaves the loop, and no later question is read. The response readers behave the same way inside their own loops. In the partial-credit reader and in GetMatchingResponses, a response with no text (or no ident or stats) throws. Their outer catch logs it, but the loop has already stopped, so the lists are short by every response after the bad one.

The smallest fix that matches how errors are already handled is to move the try inward. I'll wrap each question's whole body and each response's body in a try/catch that calls ExceptionLog.vHandleException, the same call the outer catches use. A failing question then simply isn't added to the section, and a failing response is left out of its list. I'd rather not add null checks node by node. The generators can throw for many reasons, and one catch per item covers them all without guessing which nodes might be absent. Master is reassigned at the start of every question, so a question that failed halfway leaves nothing stale behind for the next one, beyond what the matching path already carries over in Workspace2 and Workspace4.

There is one ordering detail in the partial-credit reader. The "text=score" entry goes into Responses before the stats text goes into correct. A response with text but no stats therefore keeps its answer while its companion list gets no entry. Master and the workspaces are meant to stay in step, so the generators that index them together still need a look for that case.

The "=" problem comes from Split on the delimiter. For "a=b=c" it yields three pieces, and index 0 and index 1 are taken. Both GetMatchingResponses and the partial-credit reader build entries with "{0}={1}", with the text first. The second half is an ident or a decimal score, and a score can never contain "=". So splitting at LastIndexOfAny gives the full text on the left and the exact value on the right. Every entry is produced by that format, so the index is never -1 for the lists these methods read. An ident that itself contains "=" would still split wrongly. I accept that, since text is far more likely to contain "=". Decimal.Parse keeps using the current culture, the same as the ToString that wrote the score.

In the text lookup, both branches currently select NodeName + "/html". For a node whose type is neither html nor both, that child usually doesn't exist, so no text is returned. The non-html branch should select NodeName itself and return its own inner text. The html and both path stays as it is.

Tests should cover these cases. A file with a malformed question in the middle should still import the questions after it, and the log should record the failure. A matching response missing its ident should be dropped while its siblings survive. A matching pair and a partial-credit choice whose text contains "=" should keep the whole text, with the correct ident or score. A question whose text node has a plain type should return that node's text rather than an empty string.